The virtual file system code has redundant explicit casts to interfaces, such as the cast of the context to IFileContext before calling GetFileStorage in the project item constructor chain. They add noise and obscure intent. The goal is clearer code with unchanged behaviour.

In the project items constructor, the chained call to the other constructor casts context to IFileContext before calling GetFileStorage. The cast looks redundant, presumably because the parameter's declared type already exposes GetFileStorage, either directly or through an inherited interface. I still need to check that the declared type of context does give GetFileStorage. If it only reaches it through an explicit interface implementation on a class type, removing the cast breaks the build. If two inherited interfaces both declare GetFileStorage, the call becomes ambiguous.

The same cleanup applies elsewhere. That covers the IDisposable cast on _queue, the IStorageObjectProvider cast on _pilotStorage, the IContext cast before GetRepository, and the IOpenedFilesMonitor cast in the ternary. The last one does not rely on target-typed conditional expressions, so it needs no C# 9 or newer language version. I do this rather than adding wrapper methods because the casts carry no meaning. A compile is the real check. Existing tests that build the storage and read its file storage should pass unchanged.